The daily bonus countdown has a redundant pair of parentheses around the day offset passed to AddDays. It makes the line harder to read than it needs to be. Tidy it up as part of a wider readability cleanup, with no change to what players see.

In DailyBonusController, the wait state for a later day computes timeLeft from nextBonusDate.Date. It adds the number of days between the current day index i and nextBonusDayNumber, then subtracts UnbiasedTime.Instance.Now(). The argument to AddDays is wrapped in an extra set of parentheses. That changes nothing in evaluation but reads as if something subtle is being grouped. Nearby code is getting the same treatment: a parenthesised 3600 in TimeCountDownController, and vague names like valx or s1/s2 elsewhere. I am doing this small cleanup here to match.

The subtraction i-nextBonusDayNumber is a single expression, so dropping the outer parentheses leaves the same integer passed to AddDays. The resulting TimeSpan is identical, and so is the label described in the comment, where whole days fold into the hours. There is no behaviour change, so I am not writing a new test. An existing check that a day one calendar day past the next bonus shows the expected countdown should pass unchanged.